Loading the same pose motion path a second time in one session makes the motion-loading coroutine in ApiModuleMotionManager throw and stop partway. Reloading a motion that has already been loaded should work, and the most recently loaded curve should be the one kept for that path.

Right now, once the keyframes are added to MotionManager's curve, the code stores that curve in m_pCurveDic1 with Dictionary.Add, keyed by motionDataList.motionData_pose_Path. The dictionary is only cleared in Start. That means a second load of the same path in one session hits a duplicate key. Add throws, and the coroutine stops before it finishes. Whatever was meant to run after that point never runs.

I'll switch to the indexer assignment. A repeat path then overwrites its entry with the fresh curve, and a new path is still inserted as before. I'm choosing overwrite over a ContainsKey check that keeps the first curve, because reloading should reflect the data just read. I'll also update the comment so it describes the replacement behavior. A test should load one path twice and confirm two things: the coroutine runs to completion, and the dictionary holds the second curve for that key. I still need to check whether anything else keeps a reference to the old curve object.